Two places in the explorer decide whether two file-system paths name the same item, and they disagree. Finding a loaded folder by path trims leading and trailing slashes and backslashes but misses a path that uses a different separator inside it. Selecting a newly created entry does handle mixed separators but fails on a missing path. Both should treat paths the same way: ignore separator style, outer slashes and case, and tolerate a missing path. Separately, each kind of new file should keep its default name and starting content together, so that adding a kind cannot leave one out.

Today `FileSystemViewModel` has a private `SamePath` that turns backslashes into slashes, trims slashes and compares without regard to case. It is used only when `ShowNewAsync` looks for the node it just created. `FindFolder` on the explorer node does its own comparison: it trims both kinds of separator from the ends and compares without case, but never normalises separators in the middle. So "a\b" and "a/b" match in one place and not in the other. `FindFolder` guards against a null `path`, while `SamePath` would throw on one. The two rules have drifted, and a folder can probably be found by one and missed by the other.

I will move one comparison into `FileSystemExtensions`, next to `CombinePath`, since that class already holds the path helpers the view model uses. It normalises separators, trims slashes, compares case-insensitively and treats null as empty. Then both `ShowNewAsync` and `FindFolder` call it, and the private copy goes away. Fixing `FindFolder` in place would keep two copies that can drift again. The backup-path code repeats its invalid-character replacement for the app name and the file-system name, so I will pull that into one helper there as well.

In the view model, `NewFiles` and `NewFileNames` are two dictionaries keyed by the same kinds. A kind added to one but not the other fails only when someone picks it. I will merge them into one dictionary whose value pairs the name with the content. A `KeyValuePair` is enough, and a new type would be heavier than this needs. An unknown kind still throws from the lookup, as it does now.

Tests should cover the shared comparison: backslash against slash inside a path, leading and trailing separators, differing case, and null against empty. They should also check that `FindFolder` now finds a folder given with the other separator, and that adding a text or xml file writes "New file.txt" or "New file.xml" with the expected content.